The CBM20A driver status panels, including the PDA status control, still compile against the old Agilent.RapidControl control-framework namespaces and use its IRC-prefixed interfaces. The framework they are hosted in now exposes the same contracts under Calvetix.UniversalControl, with IUC-prefixed interface names. The PDA status UI and the other device status panels (pump, oven, system controller and more) need to build against the new framework and be recognised by it as status controls. Their behaviour must not change: tile actions, error-detail clearing and driver-request forwarding should work exactly as they do now.

The PDA status control, CalvetixPDAStatusUI, is a UserControl that implements IRCUIStatusControl and ITilePanel. It imports Agilent.RapidControl.DataInterfaces, Types, UI.StatusInterfaces and GenericInterfaces. Its signatures use IRCDriverRequest when it fires DriverRequest and when it copies the event array in StatusTileAction_DriverRequested. They use IRCGenericItemBase in AddAction and GetAction. In the error-detail setup, ClearErrorAction is cast to IRCGenericItemAction. None of these names will resolve once the framework moves to the Calvetix.UniversalControl namespaces with IUC-prefixed interfaces, so the file stops compiling and the host stops seeing it as a status control.

The fix is a straight rename. The four usings become Calvetix.UniversalControl.*, the class implements IUCUIStatusControl, and every IRC-prefixed type becomes its IUC counterpart. I considered keeping the old names through using-aliases or a thin compatibility shim, but that would leave two vocabularies in the codebase. The sibling panels (Pump, Oven, SystemController) move to the IUC names directly, so this file should match them. The logic stays as it is. GetAction still throws NotSupportedException. FireDriverRequest still passes the array by ref. The DriverRequested handler still copies only the original length of e.DriverRequestList into a fresh array, because the handler may replace entries through ref.

There are a few things to watch. The as-cast to IUCGenericItemAction must keep yielding null for items that are not actions, the same as before. I am assuming the DriverRequestEventHandler delegate's parameter type moves to IUCDriverRequest[] in the new namespace. If it keeps a different element type, the ref argument will not compile, so that needs a check against the framework assembly. EnumActionType, DriverRequestEventArgs and the other shared types come from the new usings or from CommonData, so their resolution also needs a look. Outside this file, the Pump, Oven and SystemController status UIs get the same treatment, and so do the remaining device panels and any project references to the framework assembly. Some comments and region labels still mention the IRC names, such as the IRCUIStatusBase banner in the Oven StatusUI. They do not affect the build, but I may tidy them.

For tests, a build of every CBM20A project against only the new framework assembly is the main check. Beyond that, a test should confirm that CalvetixPDAStatusUI is assignable to IUCUIStatusControl. It should show that a DriverRequested event passes through with its entries copied back, and that AddAction stores the action in the tile action. It should also check that GetAction still throws NotSupportedException.